The shared singletons are reachable under a pile of interchangeable alias names. ShareDefenseDB alone offers DefenseDB, DefenseGetPvp, Master, ShareDefenseDb, current and mInstance, all returning the same Instance, and the player data does the same for its values. Readers cannot tell which name is canonical, and the guardian capacity checks read the storage limit through a vague name. I want the redundant aliases gone, the callers that used them updated, and the guardian capacity checks reading the limit through one clearly named maximum, with no change to their results.

ShareDefenseDB exposes Instance plus eight alias accessors that all return it. Keeping all of them makes every call site read differently, and any search for users of the singleton is unreliable. I keep GetDB() and GetInstance(), which the comment still lists as ways callers reach the instance, and drop the six property aliases. The same cleanup applies in ShareItemDB, SharePlayerDB and ShareProduction. Callers such as SharePlayerDB.ShareUserDB and ShareTutorial.ShareTutorialDB switch to Instance. I have to search the whole project for every dropped name, including the odd single-character ones, because a missed caller stops the build.

The three guardian capacity methods read the limit from GetPlayerData().GuardianStoreNum. That name is probably one of the duplicate names on the player data that this cleanup removes. I read MaxGuardianStoreNum instead, which matches the MaxItemStoreNum rename in the item checks. The comparisons stay as they are. IsFullGuardianData uses <=, so reaching the limit already counts as full. IsStoreOverGuardianData uses <, so it is true only past the limit. The numPlus overload compares the limit against the current count plus numPlus. I could have left a forwarding alias in place, but that would keep the ambiguity this work is meant to remove.

The risk is that MaxGuardianStoreNum does not return the same value GuardianStoreNum did. I still need to look at its definition in SharePlayerData to confirm it is the storage cap and not some other count. Tests should pin the boundaries using the code comments' example of a limit of 50. Holding 50 makes IsFullGuardianData true but IsStoreOverGuardianData false. Holding 51 makes both true. Holding 48 with numPlus 3 is over the limit, while numPlus 2 is not.